The DevDescTools constructor loads the embedded device-description template and deserializes it, but it never releases the resource stream or the XML reader it opens. They should be disposed deterministically once loading finishes, even when deserialization fails, so each instance stops holding onto unmanaged resources.

Right now the constructor fetches a Stream through Resources.ResourceManager.GetStreamFromResource, wraps it in an XmlReader, and deserializes it into DeviceDescription with an XmlSerializer. Both the stream and the reader are left open. They only get cleaned up whenever the finalizer runs. If the template's root element doesn't match, XmlSerializer throws InvalidOperationException, and then nothing is released at all. Because DevDescTools can be constructed repeatedly, these leaks pile up.

I'll put the stream and the reader each in a using block, with the Deserialize call inside both. That way they get disposed on the normal path and on the exception path, and DevDesc is still assigned the same way. A single try/finally would also work, but nested usings are the idiomatic form here and keep the change small. Closing the reader does not close the stream, because XmlReader.Create leaves CloseInput false by default, so disposing the stream as well is needed. A test should check that DevDesc still gets populated from the template and that a bad root element still surfaces as InvalidOperationException.